Importing phases and assemblies fails or garbles the full description when a phase group or assembly description contains curly braces (for example "{" or "{0}"). The full description should always read as the code, three spaces, then the description text, verbatim, whatever characters the description holds.

When building a phase row, `FullDescription` comes from a `string.Format` call wrapped inside another `string.Format`. The same nesting is used for assembly rows. The inner call correctly produces "code   description". The outer call then treats that result as a format string with no arguments. A lone brace in a user-entered description makes it throw `FormatException`. A placeholder like "{0}" also throws, because there is no argument to fill it. Doubled braces quietly collapse to single ones. The outer wrap adds nothing, so the cure is to drop it and keep only the inner format. That is simpler than escaping braces before the second pass, or switching these two lines to a different formatting style.

I'll leave the rest of each line alone. For phases that includes `group.Description` being used untrimmed inside `FullDescription` while `Description` is trimmed. A test should feed descriptions containing "{", "}", "{0}" and "{{". It should assert that no exception occurs and that `FullDescription` holds the description text unchanged, for both phases and assemblies.